A couple of spots in the internal document-loading code carry needless noise: a temporary variable that exists only to be returned, and a redundant pair of parentheses around an argument. The task is to tidy these for readability without changing any behaviour of document fetching or construction.

In the fetch routine, the code downloads a string from the Url through webClient, passes it to Deserialize, stores the result in a local DocumentInfo array named result, and returns it on the next line. The local adds nothing: it is not inspected, logged or altered. Returning Deserialize(response) directly reads more clearly. The surrounding try with its WebException catch stays as it is, so failure handling does not move. Further down, after the preview is awaited, the DocumentInfo constructor receives url wrapped in parentheses. Those parentheses are only noise, so I drop them. The argument order and the named arguments online, downloaded, rating and previewUrl stay the same.

Both edits are purely cosmetic and the compiled behaviour should not change. No callers need updating. Existing tests of deserialization and document construction should keep passing unchanged. A regression check only needs to confirm that the same DocumentInfo values come back.